The event helper's initialization looks up the COM connection point with an opaque, hand-written byte-array GUID plus a temporary variable and a redundant cast. That ID can silently drift from the event interface it should identify. The lookup should follow the `__xnErrors` interface's own identity.

Right now `Init` builds a `Guid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result in a local `IConnectionPoint` and then casts it back to `IConnectionPoint` before storing it in `m_ConnectionPoint`. The cast does nothing. The byte literal is the real concern: nothing ties it to `__xnErrors`, so if the interface's GUID changes, or the literal was copied wrong, the lookup targets the wrong source interface and nobody notices until events stop arriving.

I'll take the ID from `typeof(__xnErrors).GUID` and pass `m_ConnectionPoint` directly as the out argument. C# allows out on a field, and the field is already typed `IConnectionPoint`. This relies on `__xnErrors` carrying the correct `GuidAttribute`. I need to check that declaration. I can't confirm that the literal and the attribute hold the same value, so I can't assume the change preserves behaviour. How a failed lookup surfaces (exception versus null) depends on the interop signature, which this change leaves alone. A test should confirm that the connection point is found and that advising a sink actually delivers `__xnErrors` events.